Calling NewFolder with a generic "cloud://" URI doesn't work today. It only handles prefixes that name a specific storage, such as OneDrive. It should also accept "cloud://" and create the folder with the class that matches the account's storage type, the same way FromPath already resolves these URIs.

NewFolder runs through a chain of prefix checks: a OneDrive prefix builds a OneDrive_Folder, calls Create, and returns the folder. The doc comment says the cloud class comes from the prefix alone. Because of that, a plain "cloud://" URI matches no branch in NewFolder, even though FromPath can resolve it by looking up the account's type. I could copy that account lookup into NewFolder, but then the mapping would live in two places and drift apart. Instead I'll add a branch on Path.HasCloudPrefix that calls FromPath to pick the class, then calls Create and returns the folder. I'm placing it after the storage-specific checks, so those prefixes still build their folder directly.

If Create throws, nothing is returned, which matches the other branches. I'll update the doc comment to match. I still need to check whether HasCloudPrefix also matches storage-named prefixes, because that decides whether this branch has to stay last. I also need to confirm that FromPath doesn't create anything itself. Tests should cover a "cloud://" URI for each account type, check that the resulting folder's class matches the type and that Create runs, and check that storage-named prefixes keep their current behaviour.